The trace history queries reached through the store abstraction should default to the same event cap (200) that the store enforces. Today that cap is private to the store, so the abstraction would have to repeat the number, and the two values could drift apart.

`MaxEventCount` is a private const of 200, documented as the upper bound on rows for any trace history query; larger requests are cut down to it. The store abstraction declares each trace history method with a `count` parameter that defaults to `InfoReadyReportStore.MaxEventCount`. A private constant cannot be referenced there, so I'm widening it to `internal`. That is enough within the assembly and keeps the constant out of the public surface. Copying 200 into the interface would work but would split the single source of truth.

While I'm in the file, I'm removing the `using static` import of `PackedAddress` and calling `PackedAddress.Encode` explicitly. That static class also exposes `Decode`, `DoorTypes` and a static `ToString(long)`. Importing them unqualified makes it unclear where a call such as `Encode` comes from, and probably invites confusion with the object's own `ToString`. I still need to check that no other unqualified `PackedAddress` member remains in this file, or it won't compile. A test should confirm the default count is 200. It should also confirm that the time schedule lookup still matches on the address built from site, controller and schedule number with `HardwareType.TimeSchedule`.